ZoneOverlayRenderer fails when `Format.juh.kcd` holds exactly one entry, because the second value is read without checking the count. A one-entry list should render like the defaults do: the first value sets the width and the height falls back to 62500.

Right now, when `Format.juh` is non-null and `kcd.Count>0`, the renderer reads `kcd[0]` for width and `kcd[1]` for height unconditionally. The comment above it states the assumption outright: a non-empty list must hold at least two entries. With a single-entry list, the index-1 read throws. Null and empty lists already fall back to -20833 and 62500 through the two else branches.

I'll guard only the height read and make it use 62500L when `Count` is not greater than 1. That keeps the first entry as the width and matches the existing default for height. Requiring two entries before reading either value would also avoid the throw, but it would discard a valid width and fall back to -20833, which seems wrong. The comment needs rewriting to describe the new one-entry behaviour. A test should pin down four cases: a one-entry list gives width from `kcd[0]` and height 62500; a two-entry list is unchanged; empty and null still give -20833/62500. Other readers of `kcd` probably deserve a look for the same assumption.